The tray application class refers to its localized strings (company name, notification texts, status lines, context-menu captions, error captions) as `Properties.Resources.X`. Inside a class that derives from the WPF `Application`, that name is probably not resolving to the project's resources at all, so the class fails to build or risks picking up the wrong member. I want every one of these references to point unambiguously at the tray project's own string resources. The shown text, notifications, menu entries and error dialogs must stay exactly as they are, so the tray can be built and tested alongside the rest of the solution.

The class is the tray application itself. It overrides `OnStartup` and calls `base.OnStartup(e)`, so it derives from the WPF `Application`. It pulls every user-visible string from the generated resources by writing `Properties.Resources.Something`. That includes the company title on each `Notification<ApplicationNotificationType>`, the `SendStatus` texts, the captions built in `CreateContextMenuStrip`, the retitling of `Items[0]` in `Connect` and `Disconnect`, and the `MessageBox.Show` texts for registry-load and missing-executable errors.

The trouble is name lookup. In C#, a simple name is looked up among the members of the enclosing type and its bases before namespaces are tried. `Application` has an instance member called `Properties`, a dictionary. Inside this class, `Properties` therefore probably binds to that inherited dictionary and not to the `EndpointClientTray.Properties` namespace. `.Resources` on it then cannot mean the generated resource class. `Application` also has its own `Resources` member, the WPF resource dictionary. So a plain `using EndpointClientTray.Properties;` followed by bare `Resources.X` would run into the same kind of shadowing.

I can think of three fixes. I could spell out `EndpointClientTray.Properties.Resources` at every use, or prefix with `global::`. Both work but make the already long notification lines even longer. I prefer a using alias at the top of the file, named `AppResources` and bound to `EndpointClientTray.Properties.Resources`. An alias name is not a member of the class hierarchy, so nothing inherited from `Application` shadows it. The name also says clearly that these are the application's strings, not the WPF resource dictionary. The file already uses aliases for `ContextMenuStrip`, `ToolStripMenuItem` and `ToolStripSeparator` to settle WinForms-versus-WPF clashes, so another alias fits that pattern.

The change has to be complete within the file. Any `Properties.Resources` left behind keeps the problem, so I'll replace every one:
- the auto-login and login-required branches in `OnStartup`
- the registry-load catch block
- the failed reconnect path
- the gateway-offline and printing messages, where the notification text is the pipe message and only the company title comes from resources
- the connected notification and the Disconnect caption
- the notification-click handler
- the whole context-menu builder
- `Disconnect`
- the unable-to-locate error

The resource key names stay the same, so the texts users see do not change. One related point: the offline branch passes `ApplicationNotificationType.GatewayOffline`. That value has to exist in the notification-type enum, and that enum is gaining it alongside this work.

As for edge cases, there is no behaviour to preserve beyond the strings themselves. The order of calls stays as it is. `Disconnect` sends the disconnected status immediately before the login-required status, and the offline path still sleeps before disconnecting. I am only changing how names bind, not what runs. I should still make sure no other file in the project uses `Properties.Resources` from inside an `Application`-derived class. Any such file would need the same treatment.

For verification, the main check is that the project compiles with all these references resolving to the generated resource class. Beyond that, it is worth checking that a resource-backed string actually comes through. For example, the first context-menu item's text should equal the resource value for the login caption, and it should switch to the disconnect caption after a successful connect. This class is hard to unit-test because it builds a tray icon and talks to the native DLL. The new tests nearby cover the notify icon and the named pipe manager rather than this class, so a careful manual pass through the menu and notifications is probably the practical check here.